In an editable grid, typing into the search box above a picker column, such as the staff form's group-account grid and its service-type group column, does not narrow the rows to those showing the typed text. Filtering should match what the cell actually displays.

The filter loop reads each row's value with Service.GetPropertyValue using the column's DataPropertyName. It then compares value.ToString(), upper-cased with the Turkish culture, against the typed text. For a picker column that value is a BaseEntity. The cell, probably through SelectTextCell, renders the entity's DisplayField, not its ToString. So the comparison runs against text the user never sees, and rows showing the group name do not match. I'll handle the case where the column's Tag is a ZSelectTextColumn and the value is a BaseEntity by replacing the value with the entity's DisplayField property. If the entity IsNull or DisplayField is blank, the value becomes null, and the existing check treats that as a non-match.

I won't change the entity's ToString. Other places may depend on it, and the column already knows which field it shows. A test should select a staff row and type a group name into the HizmetTuruUstGrubuClm box. It should assert that the group-account grid keeps a row with that group and that every remaining row's group name contains the text.